Resetting the game's inflation does not work. After a player has bought upgrades or skins, a reset still leaves every upgrade price, the skin price and the enemy resistance at their inflated values, and those values come back again on the next start. A reset should put each inflation value back to its start value and keep it there, so a later start also sees the start values. Players who reset expect a true fresh start. A price that stays high after a reset looks like a broken game.

Today `InflationUtils.Reset` builds a new `InflationRatio` for each ratio, using its settings key and start constant. It also reloads `inflationEnemyResistance` with `ZentaBex.Settings.LoadFloat`. The comment there says it plainly: each constructor reloads its saved value. So whatever is stored in PlayerPrefs under those keys comes straight back. The start constants only apply when nothing has been saved, which after any purchase is never the case. Reset is in effect a reload.

I'd rather ask each existing ratio to reset itself, going back to its start value and saving it, than construct new objects. That keeps the objects `InflationUtils` already holds, and it makes the stored value match, so a later `Initialize` reads the start value too. I still need to confirm `InflationRatio` has a reset of that kind, or add one next to its constructor, since it has the key and start value to hand. Enemy resistance is a plain float. For it I set `UpdatesAndInflationConstants.UpdateEnemyResistanceStart` and write it with `Settings.Save(string, float)`. Deleting the keys could also work, but `Settings` has no delete. Saving the start value also leaves no gap between memory and storage.

A test should buy one of each upgrade and a skin, advance a stage, then reset. After that the force, resistance, coins and skin prices should be at their start values, along with the force upgrade and enemy inflation. Then a fresh `InflationUtils` with `Initialize` should still read the start force price. That last check fails today, and so do the price checks right after the reset. The suite's fixture gives each test its own data path, so saved values should not leak between tests.